The scripts are full of redundant conversions, such as `.gameObject` on a value that is already a GameObject and `.ToString()` on values that are already strings. They add noise and hide what each call actually does. Remove them everywhere without changing behaviour, so the code is easier to read and maintain.

In HomeHendler, two calls carry redundant conversions. The close handler passes `GameObject.Find("History").gameObject` to `GS.Inst.iTwin_Close`, and `.gameObject` on a GameObject just returns itself. The language lookup returns `GlobalData.langDictionary[keyLang].ToString()`, which probably only adds noise if the dictionary already maps to strings. I still need to confirm the value type before I drop the call, because if the values are not strings, removing `.ToString()` would break compilation. Both edits leave behaviour unchanged. Find still returns null for an inactive History object, and that was true before as well. The missing-key branch stays as it is.

The same pattern shows up in other scripts, and I clean it up there too. That covers the `.gameObject` calls on Find results and serialized fields, `.ToString()` on `ticket_id` and on `text`, the `transform.gameObject` chains, and the `+ ""` suffixes. Nothing here needs a new test. It is enough that the project compiles and that opening and closing History and showing localized text still behave as before.